The editor preview code has accumulated names that mislead readers. An array of wheel labels is called `temps`. An array of car markers is called `line`. A font size is called `fps`. A tick angle is called `a2`. A random-layout summary is called `keepList`. There are also leftovers that add noise without doing anything: copies of the default width and height, casts that change nothing, a one-use local before a null-conditional call, and a positional `Item1` on the open-dialog result. I want these cleaned up so the drawing code says what it means. Nothing the user sees should change: previews, layouts and dialogs must behave exactly as they do now.

Right now the preview renderer works, but several locals are named after the wrong thing. In the `TireWearTrends` case, the strings "LF", "RF", "LR", "RR" sit in an array called `temps`, even though the widget is about wear and the strings are wheel positions. In the position-bar preview, the array of tuples with fraction, colour and dot size is called `line`, which reads like a geometry object. In `VrPerf`, `fps` holds the result of `Math.Clamp(h * 0.22, 12, 30)`, which is a font size, not a frame rate. That is confusing because the text right next to it reads "fps of 90 Hz". The clock ticks use `a2` for the angle. Each of these slows a reader down, and the `fps` one actively suggests the wrong meaning.

The fix is plain renaming: `wheels`, `markers`, `fpsFontSize`, `tickAngle`. In `OnRandomLayout`, the out variable from `RandomLayouts.Build` is called `keepList`, but it is only interpolated into `WidgetCount.Text` as a human-readable tail, so `summary` describes it better. I am not changing what `Build` returns, only what I call it locally. None of these renames can collide with another name in the same scope: each sits inside its own braced `case` block or method. I still check that `markers` and `wheels` are not already declared nearby.

Then come the redundant pieces. In the add-widget path, `defW` and `defH` come out of the size tuple and are copied straight into `defaultW` and `defaultH`, which are used once each, so I pass `defW` and `defH` directly. In `OnClosed`, the `main` local exists only to be null-checked, so `(Owner as MainWindow)?.ApplyLayout(_currentLayout)` says the same thing on one line. In the spotter and pedal previews, `by` is written as `(double)(pad + 2)` and `(double)(pad + 4)`. I believe `pad` is already a double in this method, which would make the cast a no-op. I need to confirm that before I drop it. If `pad` were an int, `by` would quietly become an int and any later fractional arithmetic on it could change. So I check its declaration rather than assume.

In `OnLoad`, `picked.Value.Item1` works, but it hides which part of the tuple is the layout. I switch to `picked.Value.Layout`. That only compiles if `LayoutFileDialogs.AskOpen` returns a tuple whose first element is named `Layout`. I need to look at that signature and name the element there if it is not named already. Otherwise this is the one change that breaks the build rather than being cosmetic.

I could go further in the same spirit, for example pulling repeated `Math.Sin(tickAngle) * cr` pieces into locals, or reshaping the spotter `label` ternary. I am holding back on purpose. The goal is to fix names that mislead and remove pieces that are plainly dead, without touching the drawing arithmetic. Keeping every expression the same except for the identifier makes the cleanup easy to review and keeps the risk close to zero. Related spots elsewhere get the same treatment: a `cols` that is really rows, `w2` versus `wg`, and magic literals where a named default already exists.

Since behaviour must not change, the check is mostly a clean build plus a visual pass. For each widget type I touched, the editor preview should draw exactly as before. That means tire wear rows, the position-bar markers, the clock ticks, the VR performance text layout, the spotter and pedal boxes, the Load dialog opening the chosen layout, Random Layout showing the same count-and-summary text, and closing the editor still pushing the layout to the main window. If there is any snapshot or render test for previews, it should pass unchanged. If it does, that is the real proof that these changes are only cosmetic.